The full-structure equilibrium loads table no longer builds against the current PDF builder library. The font-size value that its top header row uses is not recognised any more, and the file still imports a `DataStructure.Enums` namespace it should not rely on for this. The header row needs to compile and render as before: bold labels at the library's standard body-text size for the element, placement, resultant, force resultant and moment resultant columns. The print module has to build again so that equilibrium reports can be produced.

`BuilderTopHeaderText` builds the first line of the loads table. It adds five cells: the element name, placement in m, resultant in kN, force resultant in kN and moment resultant in kNm. Each label is bold and sized with `FontSize.Normal`. The first and third cells are centred. The placement, force and moment cells are bottom-aligned and each spans three columns. The file also imports `DataStructure.Enums`. I suspect that import is how `FontSize.Normal` resolved, or that it now clashes with the library's own `FontSize`. Either way, I expect the reference to fail once the library's renamed enum members are in place.

The rest of the print code points the same way. Other tables are moving from `FontSize.Default` to `FluentPDF.Enum.FontSize.Normalsize`. Location rectangles go from `Top` to `CenterTop` and from `TopLeft` to `LeftTop`. Colours like `DarkRed` and `DeepRed` become `Red`. So the library's enum vocabulary changed, and every caller has to follow it. I could keep the `DataStructure.Enums` import and alias `FontSize` to disambiguate. But that keeps two competing font-size enums in scope, and other call sites don't do it. Dropping the import and using `FontSize.Normalsize` matches them. I should check that nothing else in this file, such as the sum rows or the cell values, still needs a type from `DataStructure.Enums`. If something does, removing the import breaks those lines instead.

This is a pure rename. Bold, the alignments, the column spans and the text content all stay exactly as they are. All five cells need the new name; if even one is missed, the file still fails to compile. I also need to confirm that `Normalsize` is the same point size `Normal` used to give. If it isn't, the header row shifts visually against the body rows, and since the placement, force and moment cells are bottom-aligned, a size difference would show there first. Whether other tables in the project still use the old member name needs a search. That includes anything under `PREFAB.Print` and the equilibrium tables.

For testing, the main check is that the print project compiles. After that, a rendering test on this table should pin the header down. It should have five header cells, with spans of 1, 3, 1, 3 and 3, in bold. Their text should end in the unit suffixes ", m", ", kN", ", kN" and ", kNm". The font size should equal the library's normal size. A snapshot or text extraction of a generated equilibrium PDF would also catch an unintended size change.